In ChainLightningForNecromancer, the local that holds the chain's second target is named `nonselected`. That name describes how the target was not picked rather than what it is for, so the two-hit flow is harder to read. Rename it to say it is the next target the lightning jumps to, with no change in behaviour.

The skill first runs a magic attack on SelectedEntity at ATK × 1.8 and drives the enumerator until it finishes. It then asks em.GetRandomEnemyOfBaseOnTaunt(SelfEntity) for another enemy. If none comes back, it posts the "没有目标可以攻击" notice and stops. If one does, it runs a second magic hit at ATK × 1f. The local holding that second enemy is called `nonselected`, which points back at the selection step instead of naming the jump target. "nextTarget" fits how a chain skill reads: hit the selected one, then the next.

This is a pure rename inside one coroutine, so the null check, the notice, both multipliers and the comment about clearing the pending state all stay as they are. Nothing outside the method can see the local, so no other file needs changes. No new test is needed. Existing behaviour checks should pass untouched: the second hit still goes to a random taunt-aware enemy, and the skill still stops early when there is none.